Calling the IDataAdapter Fill method on qQuoteSectionDataAdapter with a plain DataSet, or any DataSet that is not a qQuoteSectionDataSet, throws InvalidCastException. The fallback path that fills a new typed set and merges it into the caller's DataSet is never reached. Generic DataSet callers should get their data.

Today Fill(DataSet) uses CType to convert the argument to qQuoteSectionDataSet. For any other DataSet type, CType throws InvalidCastException instead of returning Nothing. The Is Nothing check that follows therefore only sees Nothing when the caller passes Nothing, so the Else branch is effectively dead for the case it seems written for. Judging by the sibling adapters, that branch creates a fresh typed set and merges it into the supplied DataSet. I want to replace CType with TryCast, which yields Nothing on a type mismatch, and reword the comment. CType's exception is the cause, so I am keeping the existing null check rather than adding a Try/Catch or a TypeOf test.

The same CType pattern appears in the other adapters, including their FillPage overloads, so those get the same fix. For this adapter, the Else body still needs a look. A test should pass a plain DataSet and assert that there is no exception and that the rows are merged. It should also pass a qQuoteSectionDataSet and check that it is still filled directly.